The free room-number command does not yet work. In a plan view I want to pick a room and see its number appear as a text note at the room's centre, grouped so it is easy to find and move, and selected when the command ends. Running the command again on another room should move that same note there, not create a second one, so the view stays clean. If the picked point does not lead to a room, the command should report failure and not place an empty or wrong number.

The room-height tests build rooms with a shared helper. That helper sets ROOM_LEVEL_ID and ROOM_UPPER_LEVEL to the same level, 100. For the height tests this is fine. For a command that puts a note "halfway up between its level and its upper limit" it is not, because such a room has no height to take half of. I will point the helper's upper limit at level 101 instead. One existing test reads ROOM_UPPER_LEVEL back from room 12 and expects 100. Since it only checks that an untouched room keeps its fixture value, its expected value moves to 101 with the fixture. Nothing else in that test changes.

For the command, I want one detail group per view, with a fixed group type name, FreeNumberDetail. The group is owned by the active view and holds a single TextNote with the room's number. To look it up I filter Groups by OwnerViewId equal to the active view and by the group type name. If no such group exists, I create a text note with the first TextNoteType and group it. If one exists, I move its TextNote members by the offset from their current Coord to the new location. The other choice is to drop a fresh note on each run. I reject it: it leaves a trail of notes, and the user would have to clean up by hand. Moving the same group also keeps the element id stable, so the test can keep a reference to the note and read its new coordinate.

The note's location is the centre of the room's extents. The z value sits midway between the room's level and its upper limit, which is why the fixture needs a real upper limit. The room itself is found with GetRoomAtPoint at that location. The test needs a point off the room centre to find no room. That probably means the command uses the picked point to find the room, and not only the picked element id. I need to check how the pick sequence feeds into the lookup so that the failure path really comes from "no room here" and not from a bad pick. When no room is found, the command should return Failed. The create helper currently falls back to an empty string; the command has to guard this before it gets there.

Other pieces come along with this. A Global class exposes the running Application and an extensible-storage schema with a string field FreeNumber, probably for storing a room's free number later. The command itself, and its registration so the test host can run "CommandFreeNumber", still need to be wired up. The test model also needs a ViewPlan on level 100 as the active view, and a TextNoteType to create the note with.

Edge cases: a group whose GroupType is null must not throw during lookup. A group with the same name in another view must not be moved. The first TextNoteType is taken as-is, so a model with none would fail at creation, and I should check how that surfaces.

The test should pin the following for the first run. There is exactly one Group, its type name is FreeNumberDetail, and it is owned by view 400. Its single member is a TextNote reading "101" at (5,5,5). The UI selection is exactly that group. After a second run that picks room 11, there is still a single group and the same note sits at (25,5,5). A third run at (24,5,0) must return Failed.